Validation of the customs goods code (GoodsTNVEDCode, described as the TN VED EAEU goods code) rejects legitimate values. A 4-digit code passes, but valid 6, 8 or 10-digit codes fail. Customs office codes and commodity codes elsewhere in the model behave the same way. These fields should accept every length their pattern lists, and only those lengths.

The pattern on GoodsTNVEDCode is a bare alternation of 4, 6, 8 and 10 digits. RegularExpressionAttribute runs one match and only accepts it if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost alternative that succeeds. For "123456" that is the 4-digit branch, so the match is four characters long and the attribute rejects the value. Adding more alternatives or reordering them would not fix this in general. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the later branches until one consumes the whole input. The accepted set then matches what the property comment already claims.

The same defect sits in every CustomsOfficeCode-style pattern (2, 5 or 8 digits) and in the CommodityCode pattern with \d{8,10}. A 9-digit commodity code currently fails because the 2-digit branch wins. All of these need the same anchoring, and I should still search the project for other bare alternations. Tests should check that each listed length passes. They should also check that in-between lengths (5 and 7 here, 3 and 6 for office codes), over-long values and non-digits all still fail.